On Mono, the gas table view loses its column set-up, and columns such as ISL that should be hidden show up again. The cause is that the grid re-binds its data the first time its window is created. The grid's columns need to look the same on Mono as they do on Windows.

Right now the gas table code turns auto-sizing off, sets dgvGasTable.DataSource to the table, and turns AllCells sizing back on. After that it configures the columns, including hiding some of them. On Mono the form's and grid's native windows are probably not created yet at that point. When they are created later, Mono's grid binds again and rebuilds the columns, which throws away the set-up. So the fix is to read Handle on both the view and the grid before binding. That forces both windows to exist up front, and the later binding and column set-up are then the final state.

I could redo the set-up in a HandleCreated handler instead, but that spreads the logic around and risks running it twice. I keep the existing auto-size workaround and fold its comment into the new one. The grid test should check that the ISL column is not visible. The test fixtures also need to detach the T1Dll callbacks and clear Global.Main when disposing. Otherwise the disposed form would leak into later tests.